The EtherCAT plugin no longer builds against the current ElreVia platform SDK. The SDK's root namespace is now PELTELOR.ElreVia, and the plugin still imports the old _3S.ElreVia namespaces throughout. The static environment accessor also still exposes a native-XML import service that the plugin should no longer depend on. Its online-manager accessor returns the basic online-manager interface, while callers need the extended one. The plugin needs to compile and run against the new SDK and offer the same EtherCAT functionality as before, without leaving stale references to the old namespace.

The static environment class is a thin facade over a lazily built DependencyBag (s_bag). Most properties, such as MessageService, MessageStorage, OnlineMgr, Engine and DeviceMgr, pull a provider's Value from the bag. The file imports a dozen _3S.ElreVia namespaces, and they no longer resolve because the platform assemblies now live under PELTELOR.ElreVia. The sub-namespaces keep the same names (Core, Core.Online, DeviceObject, PLCopenXML, ScriptEngine and so on), so the fix is a direct rename of the root. It is not a remapping of types. Fully qualified uses elsewhere, like the TypeGuid attribute, the ComponentModel.Singleton call in DependencyBag, and the event handler delegate types in the message window, need the same treatment.

Alongside the rename I am dropping CreateNativeXmlImportService. Its backing provider in DependencyBag is injected by a hard-coded specific-instance GUID for INativeXmlImportService2. That binding is fragile, and I no longer want this plugin to rely on it. Removing the facade method alone would leave a dangling injection point. So the NativeXmlImportServiceProvider property on DependencyBag goes in the same change. Any caller of CreateNativeXmlImportService still needs a look. Those callers will fail to compile, which is what I want, but each one has to be moved to another import path, probably the PLCopenXML import service that stays.

OnlineMgr changes its declared type to IOnlineManager2 by casting the provider's value. I chose this over widening the injected provider type in DependencyBag so the bag's injection contract stays as it is. The risk is the cast. If the platform ever hands back an IOnlineManager that doesn't implement IOnlineManager2, every access throws InvalidCastException instead of failing at injection time. I expect the platform's online manager to implement the extended interface, but I should confirm that. Code that subscribes to AfterApplicationLogin and BeforeApplicationLogout through OnlineMgr should keep working, because the extended interface should expose those events as well.

One source file also picks up an extra Core.LanguageModel import, and another loses an unused using of the EtherCATDeviceWindow namespace. Both are small tidy-ups that surfaced during the sweep. For verification, the key check is that the whole solution builds with no remaining _3S references. At runtime I want to pin down that the OnlineMgr cast succeeds on a live environment, that login and logout event wiring in the message window still attaches and detaches cleanly, and that PLCopenXML import still works end to end.